When the player opens the friend screen through the main window's own friend button, a server answer to a player look-up does not bring up that player's details window. The info is only stored. Only the top bar's friend button works today. Both ways into the friend screen should show the details.

When a look-up answer comes in and addOtherPlayer returns info, the dealer queues a WCGGUIAddQueueFriendDetailsNode only if WCGGGUIAddSceneFriend.instance.isEntered is true. That flag probably belongs to the friend scene layered over the main scene, which is what the top bar's button opens. The main window's friend button seems to enter a separate scene, _ATWCGBasicUIScene<WCGGUISceneFriend>, so the check fails there and the info is only stored. I'm widening the condition to accept either scene being entered. I'm not touching addOtherPlayer or the queue node, and the null-info early return stays as it is.

The test should loop over both friend buttons. For each one it should wait for WCGGGUIWndFriend to show, receive a look-up for uid 7701 named "Looked", and check that the details window shows that name. It then closes the details window and returns to the main window, so the second pass starts clean.